Most controls on the main window do nothing when used. Clicking the buttons on the PLBA, filing lookup, Whois, expired-domain, keyword-density and other tabs has no effect. So do the exit and website labels, double- or right-clicking the tray icon, and picking an entry in either expired-domain combo box. The check boxes, the ad ticker timers and the scrolling link are just as inert. The code behind each of these is already written. Every one of these controls should respond as its code intends, so the tool is usable again.

Every routine here already has the right shape for an event handler: a sender and an EventArgs or MouseEventArgs. Button22_Click opens a file into a box. Button13_Click and Button15_Click save results through SaveFileDialog1. Label1_Click ends the process. The two ComboBox SelectedIndexChanged routines ask whether to start a lookup thread. None of them carries a Handles clause, though. Unless something else attaches them, these are ordinary private subs that nothing ever calls, which matches what users see. The other partial files of Form1 have the same gap for Button26 to Button37, the check boxes, TextBox22, Timer2, Timer3 and LinkLabel1.

I could wire them with AddHandler in the constructor or in InitializeComponent. The naming of every routine (ControlName_EventName) points instead to the usual VB form pattern, where the declaration itself says what it handles. Adding Handles Control.Event to each sub keeps the wiring next to the code it triggers, and it stays correct if the designer regenerates its file. Handles only compiles against fields declared WithEvents. I still need to check the designer declarations for each control I name, and make sure no AddHandler for the same event exists elsewhere. Otherwise a handler would run twice, which for the lookup buttons would mean two threads.

Wiring these up wakes behaviour that has been dormant, so I need to think through the side effects. CheckBox3 and CheckBox4 untick each other. The comment explains that the second handler then sees an unchecked box and does nothing, so there is no loop. ComboBox1's handler writes a placeholder into ComboBox2.Text and the reverse. If that text ever matched a list item it could change the selected index and raise the other box's prompt, so I should confirm the placeholders are not among the items. Timer2 and Timer3 will really tick now, and Timer3 indexes AD by AD_i. It is guarded only by On Error Resume Next, and Timer2 only starts scrolling once UBound(AD) is above zero. The form's own MouseMove routine that restarts Timer3 sits right after LinkLabel1_MouseMove. I need to look at whether it is wired too, or the ticker will pause on hover and never resume.

Label1_Click calls Environment.Exit(0), which kills the whole process, lookup threads included. That matters for tests, because any test that clicks it ends the run. Label2, Label4, Button18 and Button20 open a browser or navigate the embedded WebBrowser to an external site. Tests should leave those alone.

The tests should start the real program through its entry point on an STA thread. They should drive the main window on its UI thread, run one after another, and share a single started program. They should check that the wiring exists by using the controls the way a user would. Clicking Button28 clears RichTextBox1. Ticking CheckBox3 clears CheckBox4, and ticking CheckBox4 clears CheckBox3. Clicking Button13 or Button22 brings up a file dialog, which the test finds, cancels, and then checks that the box is unchanged. Right-clicking or double-clicking the tray icon while it is visible hides it and shows the window again.

I also want a check that each handled event fires exactly once per click. A duplicated hookup would show up as a doubled effect, such as Button29 starting its YL thread twice. Lookups that reach the network should be avoided, or only started and checked for their immediate effect on the UI.